In the code that resets a module's counters to their max values, the FieldInfo for the max field is named `max`, and it is read into a temporary named `maximum`. Those names are easy to mix up with the values themselves. Rename for clarity, and make sure the reset behaves exactly as it does now.

For each matching field, the loop builds a name from "max" plus the field name with its first letter upper-cased, so "charge" looks up "maxCharge". It searches public and non-public instance fields. If it finds one, it copies that field's value into the current field. The FieldInfo is called `max`, which reads like a number. The copied value goes through a one-use local named `maximum`. I'll rename the FieldInfo to `maxField` and pass `maxField.GetValue(module)` straight into `field.SetValue`, dropping the local. This matches the clearer names being used elsewhere in this rename pass, such as `candidate` and `candidateKey`.

Behaviour has to stay the same. The lookup is still case-sensitive. A null lookup still skips the field. A type mismatch still throws, and the catch below then skips the module's remaining fields. I'm leaving that last behaviour as it is rather than fixing it here. A test should confirm that "charge" is set from "maxCharge", and that a field with no max counterpart keeps its value.